In the Drivetrain component, the car-condition damage adjustment repeats the same scaling expression six times, once each for minRPM, maxTorque, maxRPM, torqueRPM, maxPower and powerRPM. That makes the block hard to read and easy to get wrong if the damage formula is ever tuned. I want the formula to live in one place, with the resulting engine figures staying exactly as they are now.

When mmn.CarCondition changes, this block rescales six engine figures. Each one is multiplied by the new condition factor (1 minus 0.005 times the lost points) and divided by the factor for the previous condition, carCondition_. That way the values, which already carry the earlier cut, move only by the difference. Afterwards carCondition_ is updated. All six lines compute the identical ratio, and both operands are read before carCondition_ is reassigned, so the ratio is the same for every field. If someone edits the formula in one line and forgets another, the figures drift silently.

I'll compute the ratio once into a local, damageScale, and multiply each field by it. A helper method would also work, but it's overkill for one expression used in one spot. Folding the division into a single precomputed ratio can change the last float bit compared with multiplying then dividing, which is acceptable. The denominator reaches zero only at condition -100, where the factor itself is 0. That case behaves as before and isn't addressed here. A test should check that the six values after a condition change (for example 100 to 80, scaling by 0.9) match the previous results within float tolerance.